Gift and check-in frames subscribe to GUIEventMgr.funcs using bare numbers such as 0x170, 368, 0x166 and 633. Nobody can tell which frame event a handler listens for. Wanted: each subscription names its event, so readers can follow the wiring and typos are harder to make.

In this frame, OnActive adds OnClose to GUIEventMgr.funcs[0x170] and then calls Show. OnDeactive removes the same handler from that slot. Several sibling gift frames use the same slot, some written as 0x170 and some as 368. Those are one value, but the mixed spelling hides that. The check-in, help, gift and arena frames have the same problem with 0x166, 0x169, 360, 0x167, 406, 548 and 633. I'll replace each literal with a named member of GUIFrameEventID, such as eCloseGetGift for 0x170. I prefer this over commenting each number, because a name keeps the += and -= in OnActive and OnDeactive visibly on the same slot.

The value behind each name has to equal the old number, or handlers will silently stop firing. The code that raises these events probably needs to switch to the same names, and I'll check it. A test should fire eCloseGetGift and confirm OnClose runs exactly once, and not at all after OnDeactive.